The bottle pour animation controller keeps the currently playing bottle in a field, even though each call to play a bottle only needs that bottle for the length of the call and already hands it to its coroutines. That field is shared state that gets overwritten whenever another bottle starts. The controller should hold only the state it truly needs, so that starting one bottle's pour cannot disturb another. Behaviour must stay exactly the same.

Right now playAnim(index) stores _bottleAnimations[index - 1] in the _playingAnim field. It then activates that bottle's GameObject, sets the alpha of slot "6" to 0, starts the "animation" track without looping, plays the water_pour sound, and starts showwater1 and delayBackTool with the field's value. The coroutines take the bottle as a parameter, so each one keeps its own reference. The field therefore does nothing beyond the single call, and a second playAnim simply overwrites it. Any code that later reads _playingAnim would see whichever bottle started last. Nothing in this class appears to read it afterwards, but I should still check the rest of the class to be sure.

The simplest fix is to drop the field and use a local SkeletonGraphic inside playAnim. I will keep the same calls, in the same order, on that local. Index handling stays as it is: an index of 0 or one past the array length still throws, as it does today. A test should start two bottles in quick succession and check that both run their full sequence on their own SkeletonGraphic.